The Counter Scheme form event handlers hold on to the current form between the "before" and "after" update and delete events, and expect the "after" handler to release it. When the update or delete is cancelled, because the UDO update fails or throws or because the delete is rejected, the "after" event may never come, and the form's COM reference is never released. A missing "Load" user data source also leaves the intermediate data source objects unreleased. These COM references should be released on every path. Otherwise each cancelled save or delete leaks references in the SAP client.

In OnFormDataUpdateBefore, the form is stored in temporaryForm and kept for OnFormDataUpdateAfter, which unfreezes and releases it. When temporaryUdo fails to update, or an exception is caught, the handler unfreezes the form and calls SetBubbleEvent(false), but then returns still holding temporaryForm. A cancelled update probably means the "after" event never runs, so that reference leaks. OnFormDataDeleteBefore has the same problem: its finally unfreezes the form and deliberately does not release it. If the catch has cleared the bubble event, nothing else will release it.

I don't want to release the form unconditionally in a finally, because on the success path the "after" handler still needs it. So I release temporaryForm on the two cancel paths of the update handler. In the delete handler, I release it in the finally only when GetBubbleEvent() is false, and I update the comment so it describes that. In OnFormDataUpdateAfter, the userDataSources.Item("Load") lookup throws when the form has no "Load" source, and an outer catch then creates it. On that path, dataSources and userDataSources are never released, because the existing try/finally only starts after loadSource is obtained. I wrap just the lookup, release the two intermediates, and rethrow. That keeps the existing create-on-miss behaviour and leaves the success path's cleanup alone.

The same handler logic exists in several sibling Counter Scheme event classes, so each needs the identical fix. I should check that no cancel path now releases the form twice, for example if the "after" event does still fire. Tests should pin down three things. A failed or thrown update releases the form once. A rejected delete releases it in the "before" handler while a successful delete does not. A form without "Load" still ends with the source set to "1" and releases its intermediates.